The test driver's dotted path lookup can only walk plain fields. It cannot reach into arrays, so tests cannot inspect game state such as RParray, CresArray, LineSegArray, FentavexArray or currentLevel.levelSounds. Paths like "RParray[0].Ordinality" should work in both reads and writes. Separately, the virtual gamepad's triggers start at the middle of their axis instead of at rest, so the game may see half-pulled triggers before the test does anything.

Today Get splits the path on dots and, for each segment, calls Field(target, name).GetValue(target). A segment like "RParray[0]" is looked up as a field with that literal name, which cannot exist, so any path that indexes into an array fails. Set builds on Get for everything up to the last dot, so fixing the walk also fixes writes such as "RParray[1].Complete". The last segment of a Set is still a plain field, and I leave that as it is. I'll add a small Member helper. If the segment has no '[', it does the old field read. If it does, it reads the array field named before the bracket, casts it to Array, and parses the integer between the brackets. That integer runs from after '[' to just before the final character, so I assume the segment ends in ']'. Using Array.GetValue keeps the helper working for any element type without generics. Multi-dimensional or nested indexing is out of scope, and a bad index will throw, which is fine in a test.

For the pad, SDL's virtual joystick axes probably start at zero, which for axes 4 and 5 (lefttrigger and righttrigger in the mapping) means half-pressed. I'll open the joystick and set both axes to short.MinValue before returning it. Tests should read array elements through paths like "CresArray[2].State" and write "RParray[n].Complete".